The equality and hash code methods of the responsible-person DTO throw NullReferenceException when given a null argument or when any string field (CPF, name, email, phone, registration document, UF) is null. Comparing, hashing or putting these objects in sets or dictionaries should work without crashing.

Right now Equals(IDadosResponsavelMITDto other) reads other.Cod_pes and the other members directly, so passing null throws instead of returning false. GetHashCode calls GetHashCode on each string member: Cpf_pes, Nome_pes, Email_pes, Ddd_tel, Fone_tel, Registro_doc and Uf_doc. Any of these can probably come back null from the database, and when one does, hashing throws. That breaks dictionary and HashSet use, and it also breaks LINQ Distinct. Cod_pes is hashed as it is, so it is probably a value type and needs no guard.

The fix is a null check on other at the start of Equals, plus null-conditional hashing that falls back to 0 for each string. I'm keeping the XOR combination rather than moving to HashCode.Combine, so hash values for fully populated objects stay the same. The field comparisons already use ==, which handles null strings fine. Tests should cover: Equals(null) returns false, GetHashCode on an instance with null strings doesn't throw, and two instances with matching nulls are equal and have the same hash.